The flash counter in FlashControl is named `i`. That name says nothing about what the field holds, which is the current frame position within a flash cycle. The comment in Update also describes it loosely. The field should be renamed so the flashing logic reads clearly, with behaviour unchanged.

FlashControl keeps an int `i`, initialised to 5. While `inflash` is true, Update sets the sprite to `darkColor` when `i` is 0 and to `lightColor` when `i` equals `FlashSpeed / 2`. It then increments `i` and wraps it modulo `FlashSpeed`. StartFlash and StopFlash both reset `i` to 0, and StopFlash also restores `darkColor`. The only problem is readability: `i` looks like a loop index, but it is really the frame position in the cycle. So I'm renaming it to `frame` everywhere it appears and rewording the comment so it says dark at frame 0 and light at `FlashSpeed/2`.

This is purely a rename. The initial value of 5, the comparisons, the modulo wrap and both resets stay exactly as they are, so timing cannot shift. The field is private by default, so other classes shouldn't reference it, but I'll still check the project for any reflection or serialized use. A test would only need to confirm that the dark and light switches still happen at the same frame offsets after StartFlash.